When weapons and powers that are missing from the save get added, locked ones end up at level 0, so they look as if they already own their first level. A locked weapon or power should start at level -1, and an owned one at level 0. This keeps save data the same as what the shop and the upgrade logic expect.

When a save lacks an entry for a weapon or power definition, PersistantData creates a WeaponData or PowerData. It marks the entry owned when the first level costs nothing (upgrade_cost == 0 for weapons, upgradeCost == 0 for powers). Only the id, the unlocked flag and, for weapons, ammo are set. The level field is left at its default, probably 0, so a locked item looks like it holds level 0. Level -1 appears to be how the shop marks "not yet bought". I will set level to 0 when owned and -1 otherwise in both initializers. Patching it later in the shop would leave bad data sitting in the save.

Weapons with no levels array, or an empty one, are not owned and will get -1. Tests that unlock a power by setting unlocked alone now leave it at level -1. So J25_Powers must also set level to 0 for stampede, raining_bulls and frenzy. Other tests or shop code that assume a level of 0 probably need a look too. A test should check the level of a fresh save for both free and paid definitions.